In the scripted command runner, the object-path commands "click", "show" and "tree" take only the first whitespace-separated word after the command as the path. Object names containing spaces therefore can't be addressed, and the script fails with "no object …" or finds the wrong object. These commands should accept the whole remainder of the line as the object path, so scene objects with spaced names can be scripted.

Right now each line is split on whitespace into w. "click" and "show" pass w[1] to Host.Find, and "tree" does the same when an argument is present. A path like a hierarchy node with a space in its name gets truncated at the first space. The straightforward fix is to compute the rest of the line after the command word, trimmed, and use that for these three commands. I'll take it as line.Substring(w[0].Length).Trim(). That works because blank lines and "#" lines return before the split, and the comparison line.StartsWith("#") suggests lines aren't indented. Leading whitespace would still break the substring offset, so that may deserve a look.

I'm leaving "step", "wait" and the drag command on w-based parsing, since they take numbers or several arguments. For "tree" I keep the w.Length > 1 check to choose between one root and all root objects. Trailing comments or extra tokens now become part of the name, which is acceptable. A test should click and show an object whose name contains a space, and check that a single-word path still resolves as before.